The row-snapping code in SmartContentContainerManager, used in both scroll branches, wraps the result of Mathf.Min in an extra integer cast that does nothing. It draws a redundant-cast warning and makes readers wonder whether a float is involved. It should read cleanly, and snapping must behave exactly as before.

In both branches, downCounter is set from Mathf.Min of (int)temp / entryHeight and Infinite.Count - numberOfRowsNeeded, and the whole result is then cast to int again. The second argument is an int count difference. If entryHeight is an int, which it probably is since it is used with % and the division gives the row index the comment describes (1234 snapping to row 12), then both arguments are ints, the int overload of Mathf.Min is chosen, and the outer cast is redundant. Before dropping it I want to confirm the declared type of entryHeight. If it were a float, the float overload would be picked and removing the cast would stop the code from compiling.

I remove only the outer cast and keep the inner (int)temp. That inner cast is what turns the float position into an integer for the division, so it has real effect. Both copies change the same way so the branches stay identical. Behaviour should not change, including clamping near the end of the list and truncation toward zero for negative positions. A test only needs to check that downCounter values for sample scroll positions stay the same.